The item-selection page for copying list items is cluttered with casts that appear to do nothing. The view's row limit is cast to unsigned before it becomes the page size, and the current list and view IDs are cast to Guid before being passed to the item service. These casts hide the real types and could mask a future type mismatch. Paging must behave exactly as it does now.

The page sets `PageSize` from the current view's `RowLimit`. It computes `MaxPageNum` as (count − 1) / `PageSize` from `ViewItemService.Instance.CountOfItems`, and it fetches the current page through `GetViewItemCollection`. At every one of these points the code casts. `RowLimit` gets `(uint)`. `SPContext.Current.ListId` and `SPContext.Current.ViewContext.ViewId` get `(Guid)`. As far as I can tell these values already have those types. `RowLimit` is probably a `uint` and the IDs are probably already `Guid`, so the casts are identity conversions. They only add noise. Worse, if someone later changed a type, an explicit cast would quietly force a conversion where the compiler should have complained. Before I drop them I still need to check the declared types of `RowLimit`, `ListId`, `ViewId` and `PageSize`. If any of them differs, for example `RowLimit` being signed, then removing the cast changes the meaning or breaks the build.

The fix is simply to pass the values straight through, with no new helpers or wrapper properties. The arithmetic in `MaxPageNum` keeps its outer `(int)` cast and its division by `PageSize`, so if the types line up the result should not change. Nothing else in the file needs to change. The check is that the project compiles without warnings. Paging should also behave as before: the page count from the existing formula, for example 25 items at 10 per page giving a last index of 2, and the items returned for a given `page` query value should stay the same.